When the game boots under the host, Rewired has no keyboard or pad bindings, so no action the game reads responds to input until something maps it. Today each test binds the keys it happens to press, either through its own ReInput.MapKey calls or through a Minigames helper. This is repetitive and easy to forget, and the bindings drift from the editor's input data. Booting should lay the full keyboard and pad maps for every action the game reads, matching the editor's input data, so that tests and the host can simply press keys.

Right now the boot routine clears RunInfo.runners, builds the Database from GameData, activates Root and registers scenes, but it never touches Rewired's maps. So no action has a binding until a caller adds one. The tests work around this piecemeal. SettingsTests maps ChangeTabR to E, Horizontal to the arrows and Vertical to up and down, each just before pressing them. Minigames.MapKeys binds the arrow keys to Vertical and Horizontal unless a keyboard map for Vertical already exists, and Play, BattleTests.MeetWolf, MinigameTests.Challenge and the MinigameMenuTests constructor all call it. MinigameMenuTests also maps Confirm to Return by hand. Any action nobody remembered to map stays silent, and in a test that looks like a game bug.

The cause is that the editor's input data, which a normal build loads, has no counterpart at boot. I want one place that lays every binding, and I want it to run during boot, after the runners are cleared and before the database and scenes come up. That way every test starts from the same maps. Adding more ad-hoc MapKey calls would keep the drift, and making MapKeys cover everything would still rely on each test calling it. I'll keep the bindings as public static tables of tuples: Keys for keyboard actions, with a second key for the negative pole of a direction; PadButtons in Xbox order; and PadAxes with axis indices and poles. Tests can read the tables to learn which key drives an action, and a short routine walks them through ReInput.MapKey, MapJoystickButton and MapJoystickAxis.

There are edge cases to watch. Some pad buttons serve two actions: button 0 is both Confirm and Dash, and button 2 is both Delete and Attack. The map has to allow several actions on one element. Vertical on axis 1 uses the negative pole, because down is positive on the left stick. Actions with no negative key use KeyCode.None, and the routine must skip those rather than bind None. Boot runs more than once per process, so I need to check that repeated MapKey calls don't pile up duplicate bindings that double-count a press. The maps may need clearing at boot the way runners are.

With boot doing this, I'll remove every hand-written MapKey call in SettingsTests, the MapKeys helper itself with its now-unused Rewired import, and its callers in BattleTests, MinigameTests and MinigameMenuTests. I'll also update the header comment of Minigames to say that the direction keys come from the keyboard map Game.Boot lays.

The existing tests become the check. Pressing UpArrow after only StartAtTitle should make GetButtonDown report Forward for battle. Tapping E should change tabs, and holding LeftArrow should lower the volume by two steps. Minigame and battle flows should run with no mapping of their own. A useful extra test would boot twice and confirm that one press still counts once.